The modal dialog that asks for a report file name is created each time a user starts a new report or copies the default report, and it is never disposed. Repeated use keeps window handles and resources alive. Each dialog should be released once it closes, whatever the user chose.

In the switch on `tag`, both the "New Report" case (0) and the path that copies `myDefaultReportXMLPath` to `DefaultReportXMLTempPath` construct a `RequsetStiReportFileNameForm` with `reportKey` and call `ShowDialog()` on it. A form shown with `ShowDialog` is hidden on close, not disposed, so each instance holds its handle and controls until the finalizer runs. Users who open or cancel this dialog many times slowly accumulate undisposed forms.

The smallest fix is to wrap each construction in a `using` statement whose body is the existing `if (… ShowDialog() == DialogResult.OK)` block. That way disposal happens on both the OK and cancel paths, and also if the designer work inside throws. The catch is that the form stays alive during the nested designer work, which is probably fine. I'd rather keep the variable names and the bodies as they are than hoist the file name out first. A test should confirm that the form reports `IsDisposed` after the block, whether the user confirms or cancels.